A material override doesn't record which library asset's material it targets, and nothing on a texture entry says whether its tiling is complete. Tiling is only sent as a whole scale-and-offset set, so callers have to re-check all four values every time. Overrides should optionally carry the asset they belong to, and texture entries should report when their tiling is fully set.

Right now `MaterialTextureEntry` holds `ScaleX`, `ScaleY`, `OffsetX` and `OffsetY` as independent nullable doubles, and any mix of them can be set. `MaterialOverrideSet` only identifies its target by `OriginalMaterialPath`. The validation in `CustomizationService` calls a helper with the unclear name `cqm` on each texture. I am replacing that call with an explicit check that rejects a partial tiling, meaning some but not all four values set. On the model I am adding a `HasTiling` getter that is true only when all four values have values, so code that reads entries can decide in one place whether to send tiling. I am also adding `MaterialAssetId` as a nullable `Guid`. Existing overrides have no asset link, so it has to stay optional, and stored data without it should probably load as null.

I am changing `Colors`, `Floats`, `Vectors` and `Textures` from `IList` to concrete `List`, probably so callers can use the `List` methods directly. `KeywordsOn` stays `IList`. Anything that assigns arrays or other `IList` implementations to those four properties needs a look. Because `HasTiling` is a get-only property, I still need to confirm how the serializer treats it in the stored format. Tests should pin down three things: `HasTiling` is false whenever any one of the four values is missing, partial tilings fail validation, and a stored override without an asset id still loads.